When sharing a file or folder via link, the copy-link window is given only the bare item name. Two items with the same name in different locations can't be told apart, so the window can't reliably find the right item. It needs the full path to identify the item.

Right now ShowShareViaLink trims trailing directory separators from the incoming path. If the trimmed result is blank it passes an empty string; otherwise it passes Path.GetFileName of it. Only that leaf name reaches copyLinkVmFactory. The name was enough to display something, but it is not enough to identify the item. Same-named files in different folders collapse to one value, and a root path collapses to an empty string. The fix is to hand the untouched path to the factory. I am choosing that over building a richer name here, because the view model is the part that needs identity.

The same method appears as a second SharingModalsManager implementation, and it has to change the same way. The view model side probably still treats its argument as a display name. I still need to look at that and have it derive the name itself, including the folder case with a trailing separator. A test should check that the factory receives the exact path string, trailing separator included.